The objectives window no longer compiles now that the shared UI builder's chained setters (width, height, raycast target, anchoring, font settings and so on) return a general UI element type instead of the specific widget they were called on. Awake in UIObjectivesWindowContents stores the ends of these chains in typed fields for the scroll list, row paddings, layouts, progress labels, check-mark images and caption labels, and those assignments now fail. The window must build and behave exactly as before: same rows, sizes, colours, tooltips and check-mark overlay, with no change to what players see.

Awake builds the whole objectives panel with fluent chains on Manager<UIManager>.Instance. It creates objectiveScrollList with AddVerticalScrollList and then, for each of the DisplayedObjectives rows, a padding of height 21 and width 350, a horizontal group in objectiveLayouts, an indent padding in objectiveIndents, a progress label 42 wide in objectiveProgress, a 21 by 21 check-mark image parented to that label in objectiveMarks, and a caption label 307 wide with a tooltip provider in objectiveCaptions. Every one of these assignments takes the value returned by the last setter in the chain, not the value returned by the Add call.

That is where the break comes from. The Add methods still hand back concrete types such as UILabelBehavior or UIPaddingBehavior; other windows that assign an Add result with no chain, or only a type-specific setter, appear to compile untouched. But setters like SetRaycastTarget, SetWidth, SetAnchoredPositionWithAnchors and SetTooltipProvider now probably live on a common base and return that base, so the static type at the end of the chain is too broad for fields declared as UIVerticalScrollList, UILayoutBehavior, UIPaddingBehavior, UILabelBehavior and UIImageBehavior.

I could rework the call sites so each Add result is stored first and the setters are called as statements afterwards, or I could push for self-typed generic setters or extension methods that keep the derived type through the chain. The first spreads each widget over several lines and changes the shape of code that is identical in spirit across many windows; the second is a change to the builder itself, which has evidently been made deliberately with the base return type. The sibling windows being updated alongside this one, such as the character, food list and visitors windows, use an explicit cast at the front of each chain, so I will do the same here and keep each widget on one line.

The cast is only sound if each setter returns the same instance it was invoked on. That is almost certainly true for a fluent builder, and the code already relied on it implicitly, since the old typed returns carried the same object through. I still want to look over the base setters to confirm none of them returns a wrapper or a child object, because a mismatch would surface as an InvalidCastException during Awake rather than at build time. The casts must match each field's declared type: the scroll list to UIVerticalScrollList, the two paddings to UIPaddingBehavior, the horizontal group to UILayoutBehavior, both labels to UILabelBehavior and the check mark to UIImageBehavior. The local padding variable needs the same treatment as the fields.

Nothing else in this window should need to move. Later code that reads objectiveProgress, objectiveMarks or objectiveCaptions keeps using the same typed fields, and the window itself still calls SetColor and SetRaycastTarget as a statement without storing a result. The remaining UI windows across the project that store chained results will need the same cast treatment before the build is clean, so I should search for any other assignments ending in a base-typed setter.

A test should first pin down that the project compiles. Beyond that, opening the objectives window should run Awake without a cast exception and leave every slot in the per-row arrays non-null and of the expected concrete type, with the layout unchanged: caption labels still carry the ObjectiveTooltip provider and the check mark still sits centred over the progress column.